The background polling task that reads the Modbus device dies on the first communication error. If the initial read from the device fails, or if any cycle's read of analog or digital inputs throws (for example on a timeout or a dropped connection), the exception escapes the task. After that no inputs are updated again until the application restarts. The polling loop should survive transient I/O failures: log the error, skip the bad cycle, and keep polling, so that the inputs recover on their own once the device answers again.

IoTask first calls InitFromDevice and then enters an endless loop that uses a Stopwatch to pace the cycles. In each due cycle it calls _master.ReadInputRegisters and scales each raw value by 10.0 / 0x7FFF, reporting 0.0 when the result exceeds 10.0. It then calls _master.ReadInputs and pushes each bit into _digitalInputs. The existing comment already says it: a read failure is not caught and ends the polling task. The same applies to InitFromDevice, which runs before the loop with no guard. So one transient fault stops all polling for good.

I want the smallest change that keeps the loop alive. I'll wrap InitFromDevice in its own try/catch so a failed initial read doesn't stop the loop from starting. Inside the loop, one try/catch goes around the analog read and the digital read together. If the analog read throws, the digital read for that cycle is skipped. That's acceptable, and it's simpler than guarding each read on its own. The sw.Restart() call stays before the try, so a failed cycle still waits the normal interval before retrying instead of hammering a dead device. For logging I'll use Debug.WriteLine(ex), which matches the diagnostics level here. I'll update the comment to say a failure skips the rest of the cycle and polling continues. One edge case: if the analog read succeeds and the digital read fails, the analog values for that cycle are already updated. Partial updates like that are fine.

Catching Exception broadly is deliberate, because the Modbus master can throw several kinds of I/O and protocol exceptions. Whatever InitFromDevice was meant to set up is probably left unset after a failure, so I should check whether later code depends on it. A test should use a master that throws on one cycle and succeeds on the next. It should confirm the inputs update on the later cycle, and that a throwing InitFromDevice still lets the loop run.